The video preview test still drives an "Upload later" answer through the preview controller. That option is going away, and the test should stop depending on it. It should still check that a Delete answer (Cancel) comes back without starting an upload, so the suite keeps matching the preview's real choices.

Today the test builds a `VideoPreviewController` with a fake preview and a `FakeUpload`. It queues `PreviewResult.DeferUpload` and asserts that `ShowVideoPreviewAsync` returns it. It then queues `PreviewResult.Cancel`, asserts that too, and finally checks that `upload.Calls` is 0. The comment groups "Upload later" and "Delete" as the two answers that skip the upload. With "Upload later" leaving the preview, probably including the `DeferUpload` value itself, that first round no longer describes anything real. It may not even compile.

Mapping the deferred answer onto something else in the test would only keep a dead path looking alive, so I'm dropping that round and its assertion. I'll reword the comment to mention only Delete. The Cancel round and the `upload.Calls == 0` check stay as they are, and that is what the test should still pin down: a Cancel answer comes back unchanged and never calls the upload. Other test files are being trimmed at the same time, such as the pause and mute steps and the launch-parameter checks. Whether those relate to this removal, and whether anything else still references `DeferUpload`, still needs a look.